The btp_IsAssignable entry points in the MAPI wrappers have no exception handling. A marshaling failure, or an interrupt during the type check, escapes straight to the native caller. The other wrapper entry points do not behave this way. These checks should report the failure and return an error code the same way those entry points do.

Today btp_IsAssignable for MapiAttachmentCollection calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is the target type and 0 if not, with no try block. Anything ToNotNullInstance throws, such as a bad handle or a PyInterruptContextException, crosses the native boundary unhandled. That probably tears down the process or leaves the caller in an undefined state. The other entry points already wrap their bodies and return -1, so this is an inconsistency and not a design choice.

I'm wrapping the check in the same pattern. PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. Callers of IsAssignable need checking to make sure they treat -1 as an error and not as "assignable". The same edit is needed in every sibling wrapper's btp_IsAssignable, including the comments that say there is no try block. A test should pass an invalid handle and expect -1 with an exception reported, and a valid handle should still give 1 or 0.